File-level restore from a backed-up Hyper-V virtual machine only works when the guest's disk holds an NTFS volume. Many guests have a FAT-formatted volume, such as a boot, EFI or small data partition, and today nothing can be pulled out of it. The restore should find and read FAT volumes inside a stored VHD the same way it reads NTFS ones, so that a user can restore a single file from either kind of volume. The Hyper-V tests should prove this for both NTFS and FAT.

The engine opens a stored VHD and asks DiscUtils' FileSystemManager to detect the file systems on each partition. Right now only the NTFS assembly is registered with SetupHelper.RegisterAssembly before detection runs. That means a FAT partition is not recognised, and the file-level restore finds no volume to read from. The fix on the engine side is small: also register the assembly that holds DiscUtils.Fat.FatFileSystem, next to the NTFS registration that comes before the stored version is opened. I considered special-casing FAT in the restore code, but registration keeps detection generic. Any further file system would then be one more line in the same place.

Most of the work is in the Hyper-V tests. The constructor builds disk0.vhd inline: a 16 MB dynamic VHD with a BIOS partition table of type WindowsNtfs, an NTFS format labelled "Data", and a three-byte a.txt. So every test gets an NTFS disk, and nothing covers FAT. I want the disk creation pulled into one helper that takes a flag for FAT or NTFS. The constructor then calls it with NTFS so the existing tests keep the same disk they have today.

With FAT, the partition type is WindowsFat and the volume is formatted with FatFileSystem.FormatPartition(disk, 0, "Data"). With NTFS, the existing NtfsFileSystem.Format call stays as it is. Both are handled as a DiscFileSystem, so writing a.txt is shared code. The cast on the FAT branch is needed so the conditional expression has a single type. FAT will store a.txt under an 8.3 name. a.txt already fits that form, so the restored name should match, though I should check that the restore's path lookup treats case the same way.

The restore test becomes a Theory with InlineData(false) and InlineData(true). Each case first calls the helper again, which replaces disk0.vhd with the volume it needs, and then backs up. The file is recreated with File.Create, so overwriting the constructor's NTFS disk is fine. The disk must be rebuilt before Backup() runs, otherwise the FAT case would back up the NTFS disk and pass without testing anything.

The test has to show that, for both file systems, the restore plan brings a.txt back into the destination folder with the bytes 1, 2, 3. Without the FAT registration, the FAT case should fail. That failure is what proves the registration matters. The other tests keep their NTFS setup unchanged.